On the ration recipe screen, the "nothing saved" toast appears whenever the activity stops, even when the user has only switched apps rather than leaving the screen. Also, when the ration has no stored recipe, stale items can stay on screen. The warning should appear only on leaving, and a missing ration should show an empty list.

OnStop currently shows the "A ration requires at least one item…" toast whenever _recipe is empty. OnStop also runs when the activity is only backgrounded, for example on an app switch or screen off, so the user gets a false claim that nothing was saved while they are still working. Checking IsFinishing limits the toast to the case where the activity is really going away. I prefer this to moving the toast into OnBackPressed or Finish, because those would miss other ways the screen can finish.

In the load path, _recipe is cleared up front, but NotifyDataSetChanged is called only inside the branch where the ration is found. On a miss, the adapter keeps drawing the old rows. I will move the notify out of that branch so it runs either way. The counts already treat a null theSingleRecipe as zero, so that needs no change. A test should cover two cases: backgrounding with an empty recipe gives no toast, while finishing with an empty recipe does; and loading an unknown ration after a known one leaves the list empty.